The synchronize test in Elvotor.Tests runs the sync steps on a form that is never shown. That form's Load handler, which reads the settings, therefore never runs, so the steps see no configuration. The test should exercise the sync with the settings actually loaded.

Right now the test creates the form and forces its handle into existence by reading form.Handle. That handle is what the steps post their log to. Then it invokes sbSynchronize_Click through reflection while a closer thread runs alongside. The form is never shown, so frmDBSync_Load never fires. The real program shows the window hidden in the tray, and its Load is where the settings get read. So the test drives the sync without state the program would already have loaded, and it isn't really testing what users run.

Showing the form would raise Load naturally, but under Mono a shown window would outlive the test. So I'll keep the handle-only approach and invoke the private frmDBSync_Load by reflection, passing the form as sender and EventArgs.Empty, before the click. I'll also update the comment to say why Load is called by hand. The test should still read dtProcess afterwards and check the steps produced with the settings loaded.